The walk test script looks up the NGUI joystick twice, by tag and then by component, to press it and to release it. This is redundant. Worse, the release could hit a different or missing object if the tagged object changes while the engine runs. The script should find the joystick once and drive that same instance throughout.

Right now the program starts the game, then calls GameObject.FindWithTag("NGUI_JOYSTICK").GetComponent<UIJoystick>() to push the stick to (0, 1). It runs Engine.Run(1f), then repeats the identical lookup to set the stick back to (0, 0), runs another half second, and prints the player's position. The duplicate lookup costs a tag search each time. It also means the "press" and the "release" are not guaranteed to hit the same UIJoystick, and if the tag resolves to nothing after the first run, the second call fails with a null reference.

I'll resolve the component once into a local and set position on it both times. That keeps the press and release tied to one object and reads more clearly. The behaviour should otherwise stay the same: the same vectors, the same run durations, the same printed line. A check should confirm the player still moves along the expected axis and stops after the release.